The device model picker for a port lists every device model except DEFAULT, so a remote's port offers HAL models and other models that cannot go there. It should offer only the models of the port's own palette family, the same set the hardware palette shows for that family. That way a user cannot put an unfitting device on a port by picking it.

Today modelPickerWindow fills its ListBox from Enum.GetValues(typeof(DEVICE_MODEL)) and drops only DEVICE_MODEL.DEFAULT. The payload's Parameter is the Port_VM, but nothing filters by the port's family, so HAL2 shows up next to DR3 on a DR port. The window could work out the family from Parameter and filter the enum itself, but that would copy the family-to-model mapping the palette already has. It is simpler for PickPortModel to put the matching HardwarePaletteFamily_VM (the one in PaletteFamilies whose Family equals port.Family) into the payload's DataContext. The window then lists that family's Children by Model. After that the View no longer needs the DEVICE_MODEL enum, so the Enums using goes away. I still guard against a null payload.

PickPortModel's First will throw if no palette family matches the port's family. Probably every port family has one, but that needs a look. The test should capture what is offered for a remote's port: DR3 is in the list, HAL2 is not. It should also check that the picked model still replaces the device on the port.